The receivables reconciliation (应收账款财务业务对账) breaks in unhelpful ways. If the LCZWYSYE query definition is missing, or the Voucher service's GetLCTaxInfo call fails, the user gets a bare null-reference crash instead of the real reason. A customer finance code that contains an apostrophe breaks the row filter used for matching. The 财务借方金额 column also comes back as an integer column, while the other finance amounts are decimal, so debit amounts filled in later behave differently from the rest. The check should report real errors, match every code, and keep the amount columns consistent.

Right now the form fetches the query text with access.DoPostBack on RCP's GetValue and calls ToString on whatever comes back. When no DATAQUERYDEFINE row for LCZWYSYE exists, or the call fails, that result is null and the user only sees a NullReferenceException. The same thing happens with the GetLCTaxInfo result: it is cast with `as DataTable`, and dtSY.Rows is read with no check. I want to keep the result in a local, throw an Exception carrying access.Error.Message when access.HasError is set, and otherwise throw a plain message saying the query LCZWYSYE is not defined. For the GetLCTaxInfo call, a null table with no check is probably a service failure, so I throw access.Error.Message there. The surrounding handler should then show these messages to the user, but I still need to confirm how its catch reports them.

The match loop builds DefaultView.RowFilter by putting DWBH inside single quotes. In DataView expressions an apostrophe is escaped by doubling it, so calling Replace("'", "''") on the value is the small, correct fix. A code with a quote would otherwise throw a syntax error or match the wrong rows. I considered using Select with a parameterized approach instead, but DataView has nothing like that, so escaping is the way to go.

In the SQL, "0 财务借方金额" makes the provider type that column as an integer, while the neighbouring finance columns use 0.00. Writing decimal debit amounts into it later can truncate them or fail, so I change it to 0.00 to match. The DataAccess using directives are no longer needed, so I drop them.

The payable reconciliation form has the same pattern, so it gets the same guards, escaping, and 0.00 fix, and the tax reconciliation form gets the same guards. A test should check three things: a missing definition gives the descriptive message, a DWBH with an apostrophe matches its row, and 财务借方金额 keeps fractional values.